The form for editing a received invoice (zModFatturaR) fails as soon as it loads. It never reaches the MySQL server with the address, database, user and password set in the main window (Principale), and it cannot build its supplier list. As a result, no received invoice can be edited. The form should open, fill the supplier combo from the Fornitori table, and map each selected supplier back to its ID, as the other invoice forms are meant to do.

Right now objConnection and objConnectionbis are only declared as MySqlConnection and are never given an instance, so the first command built on objConnection has nothing to run against. The CLIENTE array is declared without a size, and the supplier loop assigns CLIENTE(f) = objDr2(0) for f from 0 to numclienti - 1. The existing comment already admits that CLIENTE must hold at least numclienti entries, but nothing ever sizes it. I'll create both connections at the field declaration, using the same connection string the sibling forms use, built from Principale.TextBoxiIndirizzo, TextBoxiDatabase, TextBoxiUser and TextBoxiPassword with Connect Timeout=30. That keeps one pattern across zModFattura, zInsFattura, zDelFattura and zDelFatturaR, which get the same treatment. Keeping a single shared connection string is tempting, but that is a wider refactor than this bug needs.

For the array, I'll ReDim CLIENTE(numclienti) right after the reader opens and before the loop. That gives entries 0 through numclienti: one more than needed, but harmless, and it avoids any out-of-range index. I'll also drop the now-stale precondition from the comment. A test should open the form with several suppliers and confirm that it loads without error. It should check that the combo has one item per Fornitori row and that CLIENTE(SelectedIndex) equals the ID of the chosen supplier. It should also cover a database with no suppliers.